In the reward popup's weapon branch, the local flag named `showWeapon` means the opposite of its name. It stays true when the weapon spec or the player's item data is missing, and a true value makes the popup refresh the UI and close rather than show the weapon. Please rename it so its meaning is plain to readers. Behaviour must not change.

In UIPopupReward, the weapon path starts a boolean as true. It looks up SPEC_SCWEAPONITEM by the first goods index and then the user's weapon item data. Only when both are found does it set the flag to false and fill in the icon, grade sprite and name. Afterward, if the flag is still true, it sends SCENE_MSG_REFRESH_UI and calls ClosePopup. So the flag really records that the weapon is missing, yet it is named `showWeapon`. The comment above it already describes this "stays true on failure" meaning, so the name and the comment disagree. Someone skimming the final `if` would read it backwards. I'm renaming it to `bWeaponMissing`, which matches the `b` prefix style and reads correctly at the check and at the reset.

I considered keeping a positive name and inverting the logic (start false, set true on success, close when false). I rejected that because it touches three conditions instead of one identifier, and it risks a behaviour change. A pure rename leaves the initial value, the single assignment and the comparison exactly as they are. The variable is local to this branch, so nothing outside it needs to change. I still need to check that no other spot in the method reuses the old name. No new test is required. Any existing check that a missing spec or missing item data closes the popup, and found data shows the card, should still pass.